On the Works page, the read-only details fields have broken label links. Every input gets the id "class", and the Board field reuses the "type" key. Each label should point at its own input, so clicking a label focuses the right field and assistive tools read it correctly.

AddReadOnlyField takes a labelFor argument and presumably uses it for the label's for attribute. But when it opens the input it hard-codes the id as "class". So every read-only input (type, board, and whatever else calls the helper) ends up with the same id, and no label matches its own input. The fix is to use labelFor as the input id, which is the value the helper already receives for pairing. Making up a second id scheme would be pointless. I also need a look at how the label side is built, to confirm it uses labelFor.

Once ids come from labelFor, the Board call becomes a clash: it passes "type", the same key as the Type field. It should pass "board". A test should render the page and check that the input ids are unique and that each label's for attribute matches an existing input.